Code that handles external storages cannot work with them uniformly. It needs one non-generic storage contract: open a storage from any settings object, read all of its secrets asynchronously, and dispose it. Each storage should still keep a strongly typed way to open with its own settings type.

This file declares only the generic IExternalStorage<TRequest>, constrained to StorageSettings. Its single member is a strongly typed Open(TRequest), and it inherits a non-generic IExternalStorage. That base is what managers and dialogs need to hold when they don't know the concrete settings type. So this file should define it. It gets an Open(StorageSettings request), a Task<IExternalStorageContent> ReadAllContent() that returns all the secrets, and it extends System.IDisposable so a storage can be released after reading. The using for System.Threading.Tasks comes in for the return type.

I'm keeping the generic interface rather than dropping it. It moves unchanged into its own file and still inherits the base. Each implementation then ends up with two Open overloads, one per interface. The loose one probably casts to the typed one and should probably reject a settings object of the wrong type. That behaviour and the existing implementers still need a look.

A test should check three things on a sample implementation: opening through the base interface works, ReadAllContent returns what the storage holds, and Dispose can be called through the base type.